The request clients build query strings by pasting caller values straight into the URL. In the security help function client, FindByKey, FindByFunctionName and FindByGroupCode all work this way. When a function name, group code or key contains a character such as '&', '#', '+', '=', '%' or a space, the service receives a different query from the one intended. It then looks up the wrong record or gets a truncated value. Each value should reach the server exactly as the caller passed it, whatever characters it holds.

Right now every lookup in this client builds its URL with plain string concatenation, for example "/SecurityHelpFunction/FindByFunctionName?functionName=" followed by functionName.ToString(). Nothing is percent-encoded. An existing comment on FindByFunctionName already admits that a name with '&' or '#' changes the query the server sees. A '#' cuts off everything after it as a fragment, and an '&' starts a new parameter. A '+' or space is likely read as something else by the server's query parser. FindByKey and FindByGroupCode have the same problem.

The fix is to run each value through Uri.EscapeDataString before appending it. That keeps the existing string-built URLs and the synchronous Task.Run(...).GetAwaiter().GetResult() pattern untouched. EscapeDataString is the right call rather than EscapeUriString, because it encodes the reserved characters '&', '#', '=' and '+' that break a query value. Once the code encodes, the comment describing the unencoded behaviour is wrong, so I'm dropping it. A null value still throws from ToString before encoding is reached, so nothing changes there. The same concatenation appears in the permission, user, family group and DMS file clients, including Delete, UpdateLocalName and the folder-name lookups, and I'm applying the same escaping there. Other request classes probably need a look for the same pattern.

A test should capture the URL handed to serviceRequest and check three things. A function name like "a&b#c d" must arrive percent-encoded and round-trip to the same string on the server side. Plain alphanumeric keys must produce the same URL as before. A value with an already-encoded sequence such as "%20" must be encoded once more, not passed through.